When I retype the name of a variable in a declaration editor, no rename is offered to carry the new name through the project; I have to undo my edit and start a rename by hand. The rename smart tag should notice that a declared name was overwritten and offer to rename the original to the typed one. The refactoring helpers this needs should build cleanly against the current environment interfaces.

The smart-tag work needs the signature of whatever object is open in the focused editor, as it stood after the last pre-compile. That lookup already exists in FindSignature, which takes an object Guid and returns the signature plus its pre-compile context. So I reuse it rather than writing a second lookup, and I turn it into an extension on Guid with `this`. Existing calls like Common.FindSignature(guid, out precom) keep working, and new code can also write guid.FindSignature(out precom). The listener still has to skip the lookup for Guid.Empty or when no editor has focus, and it has to cope with a null or non-internal signature. FindSignature itself does not guard against an empty Guid.

Two small adjustments in the same helpers come along. CreateTreeDiffView returns the factory's result directly. I cast it to ITreeDiffView, probably because Create now returns a broader type. The selection code passes an IExpression to GetCurrentSelection as an out argument and then casts it to IExpression6. Out arguments must match the parameter type exactly, so I declare the local as IExpression6. The later `as IExpression6` becomes redundant but does no harm. Tests should check three things: a rename tag appears when a declared name is overwritten, no tag appears when the only difference is case, and nothing is kept when no editor is focused.